If a window event handler in the main window throws, the default Windows Forms handling takes over and can end the session. The wanted behaviour is that such an error appears in the main window's status bar, is logged to standard error, and the program keeps running.

Right now the entry point sets up the data directory and visual styles, then builds the LocalClient and TaskRunner. It passes a new MainForm straight into Application.Run. Nothing handles Application.ThreadException, so an exception escaping a UI event handler goes to the framework's default handling. That probably shows the standard dialog or tears the program down. I'd rather keep working and report the error quietly.

I'll build the form first and keep a reference to it. Then I'll subscribe to Application.ThreadException, before Application.Run, so the handler can call the form's new ShowError, which logs and sets label_Status. ThreadException covers only exceptions on the UI thread's message loop. Worker-thread errors still go elsewhere, and the form already marshals its client and runner events with BeginInvoke. A test should throw from a UI handler and check that the status text reads "Error: " plus the message and that the form stays open.